The status line printed after each stdin command is built with clumsy, repetitive code, and the header comment describing it reads awkwardly. I want the player-position suffix produced more compactly, with the printed text unchanged, so the harness stays easy to read and maintain.

Right now, after flushing Engine.Output, the status printer declares an empty `where`. If CritterEscape.Player is not null, it reads CachedTransform.position into a local. It then concatenates " player=" with x and z, formatting each separately with "F1" and InvariantCulture. That is six lines and two repeated culture references for one optional suffix. I'll fold it into a single conditional expression. It gives an empty string when there is no player. Otherwise a single string.Format call under InvariantCulture uses the pattern " player={0:F1},{1:F1}". The result should be byte-identical: same leading space, one decimal place, a comma separator and an invariant decimal point.

Reading position twice instead of caching it is fine here, since it is only a property read between frames. The null case still yields the bare "menu=… scene=…" line. I'll also rewrap the opening comment so the "in a level, where the player stands" clause reads properly. A test should pin down the exact output with and without a player, including under a comma-decimal culture.